The monthly SMS count on the statistics view is inflated: it counts every message whose creation month matches the current month, whatever the year, so last March's messages show up in this March's total. The count should cover the current month of the current year only.

Right now MonthCount filters dataPage.List by comparing only CreateTime.Value.Month with centerTime.Month. Because the year is ignored, any message from the same calendar month in an earlier year is counted, which is how old traffic leaks into the current figure. The comment above it even spells out that behaviour. YesterdayCount compares full dates, so it doesn't have this problem, and AllCount just counts the whole list.

The smallest fix is to require CreateTime.Value.Year to equal centerTime.Year as well as the month. An alternative would be a start-of-month/end-of-month range, but adding the year check stays closest to the existing style. The comment needs rewriting to describe the new rule. The code still dereferences CreateTime.Value, so a null CreateTime would throw as before. A test should include a message from the same month of the previous year and confirm it is excluded, plus one from the current month of the current year that is counted.